When the receive buffer holds a '+' reply next to a regular sentence, the sentence that follows is handled with positions found before the reply was taken out of the buffer. Such sentences can be cut wrongly or lost. Both the reply and the sentences around it should come through intact.

In the receive loop, begin_index and the other sentence positions are found first. Then the code looks for a '+' reply and cuts it out of RecvRawBuffer with Remove, from cmd_begin_index for the length of dataFromModem. It hands the reply to parentForm.UpdateAll and then drops straight into the sentence pass. That pass still uses the old indices. If the reply sat before the sentence, every later position has moved. The pass then slices the wrong text, which can mangle a sentence or throw it away.

The smallest fix is to continue right after UpdateAll. The loop then starts over on the shortened buffer and probably finds every index again from the top. Adjusting each index by the removed length would be more fragile. One thing still needs a look: the path where UpdateAll runs but the Remove branch does not. If nothing is taken out there, continue could spin on the same '+'. A test should feed a buffer with a '+' reply before an NMEA sentence, one after it, and two replies in a row. It should check that each reply goes out once and each sentence is parsed whole.